While a fight is being prepared, any character download that finishes counts as one of the two fighters loaded. An unrelated download can therefore mark preparation ready before the foe has actually loaded. Preparation should only become ready once the fighters it is waiting for have arrived.

FightManager's OnCharacterDownloadSucceded increments loadedCharacters for any id, and its own comment says the id is not checked. If another download is running during a fight preparation, for example a RetrieveFullCharacter(1) started elsewhere, it gets counted as one of the two fighters. Preparation can then report ready while the foe is still downloading. I'll have the preparation keep a list of the character ids it still awaits. It gets cleared alongside loadedCharacters when preparation restarts, and a success counts only if removing that id from the list succeeds. A plain id comparison wouldn't work as well, because removing the id also stops a duplicate success for the same fighter from counting twice. I still need to see where the awaited ids get added when downloads start.

The test makes fighter 2 remote-backed by a file, starts an unrelated download of 1, then prepares 0 versus 2. It asserts that OnFightPreparationReady fires only once IsCharacterDownloaded(2) is true, and that Prepare still returns "ready".